The logo and QR image paths are built by gluing a hard-coded backslash folder name onto the application base directory. That only works on Windows-style paths and relies on the base directory ending with a separator. The local webimage lookup should resolve correctly regardless of platform separator conventions.

Right now the form takes the text after the last "/" of coLogo and qrUrl from TorvaniaData._SHOPBILL_. It appends that name to AppDomain.CurrentDomain.BaseDirectory plus the literal "webimage\". If File.Exists finds the result, it loads the image into pictureBox4 or pictureBox5. The concatenation hard-codes the Windows separator and assumes BaseDirectory already ends with a slash. I'd rather let Path.Combine take base directory, "webimage", and the file name as separate segments, so the separator is chosen for me. The Substring extraction and File.Exists guard stay untouched, so a missing file still leaves the picture box alone.

The same pattern probably appears in the other bill forms and print routines, and those need the identical change. The print handlers call Image.FromFile with no existence check, so they still throw on a missing file. That is outside this change. A test should check that the resolved path for a known file name exists under BaseDirectory's webimage folder and that both boxes load.